The installer helper reads tray.bin and CDATaskInfo.bin with BinaryFormatter. It rebuilds whatever types those files name, even though the helper only ever writes its own task-info types there. Those reads should accept only the helper's own types and stop on anything else.

Removing all CDA tray tasks also goes wrong when there are fewer than 100 tasks: it walks the whole fixed-size id buffer, not just the ids actually returned.

Failures while saving, loading or recreating tasks are swallowed without any trace, so they should be logged.

Both deserialize paths create a plain BinaryFormatter and cast the result: to TaskItem for the tray file, and to CDATaskInfo in DeserializeCDATaskInfo. Nothing limits which types the formatter will resolve. I plan to set a SerializationBinder, CDATaskInfoBinder, on both formatters. It resolves the type and throws unless the type is in a fixed list: the task-info classes, the three Dictionary<uint, …> and KeyValuePair types they use, and the default uint equality comparer that a dictionary serializes along with itself. If Type.GetType returns null, Contains fails and the binder throws. That covers unknown assemblies as well. Filtering only after Deserialize returns would be too late, because the graph has already been built by then. One binder class shared by both reads keeps the list in one place.

The existing catch blocks already close the stream and recover, so a rejected file follows the same failure path as a corrupt one. I am adding LOG.Debug to that catch and to the empty catches in SerializeCDATaskInfo and ReCreateAllCDATasks, so these failures show up in the log. Files written by an older build with a different assembly version may now fail to bind. That is worth checking.

In DeleteAllCdaTrayTask, GetCdaTrayTaskCount fills a 100-element array, but the foreach walks every slot, so unused zero entries get passed to CDAManager.DeleteTask. I will keep the returned count and iterate taskList.Take(count). This probably needs a using for System.Linq in this file, which I still need to check. Tests should cover a valid round-trip of both files, a file containing a foreign type that yields null plus a log line, and a count below 100 that deletes exactly that many ids.